Two problems need fixing. Grid cells that show images loaded from disk keep those image files locked, so the files cannot be replaced or deleted while the application runs. Separately, when the shared database directory is set up and the source location has no "rec" or "rpt" folder, those folders never get created. The later steps that grant permissions and use them then fail. Image files should not stay locked, and both folders should always exist afterwards.

In the cell-formatting handler, a path starting with "Properties." is resolved to an embedded resource. Any other path goes through Image.FromFile. The loaded bitmap is only used to build a thumbnail with GetThumbnailImage and is then dropped. A bitmap from FromFile holds its file open until it is disposed, and this runs on every format event, so files stay locked and handles pile up. I cannot just dispose img every time, because the resource path probably hands back an object the resources class owns, and disposing that could break later lookups. I'll keep a local flag that is set only in the FromFile branch and dispose only when it is set, after the thumbnail exists. The thumbnail is a separate image, so e.Value is unaffected.

In the shared-directory setup, "rec" and "rpt" are moved from pathFrom only when they exist. Otherwise nothing happens, yet the code after each move sets privileges on the target directory. Adding an else branch that calls Directory.CreateDirectory guarantees the target exists either way. Tests should check two things. First, a cell image file can be deleted after the grid renders. Second, setup with a pathFrom missing rec or rpt still produces both folders under dbSharedDir, and the privilege step completes.